The supplier configuration business object for table saConfigProveedor no longer fits the base layer's current attribute conventions, and its key mapping is wrong. It reads the column metadata through an old import and uses the old CRUD and column-domain names. Renaming a configuration's code also does not work: the new code is never written on update, and a delete after a rename looks for the wrong value. I want this class aligned with the other configuration objects (order payment, sales and purchase invoice) so that it builds, and so that create, read, update and delete each use the right key value.

Today the class imports Drarara.Base.DefinicionBO.DatabaseTableATR as a namespace and spells its flags as CRUD.None, CRUD.Read, CRUD.Update and so on, with ColumnDomain.Text on every string column. The sibling configuration classes are moving to a static import of DatabaseTableATR with bare flag names (Crear, Buscar, Actualizar, Eliminar, ProximoCodigo). That suggests the old names no longer match what the base layer exposes, so this class has to follow. This file already has a plain using for Drarara.Base.DefinicionBO, so I only need to change the DatabaseTableATR line to a static import.

The real defect is in the two mappings on Pk_Co_Config. Co_ConfigOri, with GetObjectOld, is marked Read | Update. Co_Config is marked Create | Read | Delete. Because Co_Config is not in Update, an update never writes the new code, even though the doc comment promises that a changed key can be saved. Because Co_ConfigOri is not in Delete, a delete after a rename matches on the current value and not the stored one. The roles belong the other way round: Co_ConfigOri is Actualizar | Eliminar, so it carries the old value and locates the row, and Co_Config is Crear | Buscar | Actualizar, so it inserts, reads and writes the new code. This is the split the sales and purchase invoice classes are also moving to. I considered keeping Read on Co_ConfigOri, but reads have no old object, so the old value has nothing to contribute there.

For the string columns (Co_ConfigOri, Co_Config, Des_Config, Co_Usuario, Co_Mapa) I am switching ColumnDomain.Text to VarChar. Size, Nullable, IsPk and IsDescripcion stay as they are. The class-level Campo column moves from CRUD.None to ProximoCodigo, as in the siblings. I am not fully sure how the base layer treats ProximoCodigo. The class summary still says Campo takes part in no statement, so that needs a look against the base code. I am updating the key comment to say create, read and update.

For edge cases: when the key is not renamed, both mappings carry the same value and update and delete behave as before. When it is renamed, the old object has to be populated, or GetObjectOld yields nothing. The other configuration classes not covered here probably need the same import and flag review.

A test should pin down the attribute metadata on Pk_Co_Config: the exact flag sets above, with GetObjectOld only on Co_ConfigOri. It should also check the generated statements. An update after a rename sets Co_Config to the new value and filters on Co_ConfigOri with the old one. A delete filters on the old value. A read and an insert use only Co_Config.